The factory methods in CGObjManager<T> (Create, CreatePlayer, CreateDialog, CreateLuaDialog, CreateDialogModel, CreateAsync) use local names that say nothing about what they hold: `text`, `gameObject`, `gameObject2`, `gobj`. In every method the same three values flow through: the resolved prefab filename, the prefab asset, and the new instance. The generic names make it easy to mix up the prefab and the instance when reading or editing. I want the locals renamed so each one states its role, consistently across all six methods, with no change in behaviour.

Each factory method in CGObjManager<T> follows the same steps. FindPrefab (or FindPrefabAsync in CreateAsync) returns a GameObject and outputs a filename string and a PrefabStyle. NewObjectForFile takes those and returns a second GameObject. That second object is parented under `parent`, the component T is fetched or added, and `m_PrefabFilename` is set from the string. The locals are named `text`, `gameObject`, `gameObject2` or `gobj`. So the prefab is `gameObject` in one method and `gobj` in another, and the instance is `gameObject2` in one and `gameObject` in another. That clash is the real hazard. In CreateDialog, `gameObject` is the instance; in Create, it is the prefab.

The fix is a pure rename. The prefab becomes `prefab`, the object from NewObjectForFile becomes `instance`, and the out string becomes `filename`, which matches the field it feeds. `style` already reads well and stays as it is. `t` stays too, since it is the return value and its type says enough. I could pull the shared sequence into a helper that takes a flag for GetComponent versus AddComponent and for the SetParent overload. But these methods differ in small ways that matter. CreatePlayer uses AddComponent. The dialog variants call SetParent with `false` and skip the null check on the prefab. CreateLuaDialog skips InitAll and Reload. Folding those into one helper would make the differences harder to see, so I keep this to renaming.

The differences must stay exactly as they are, and I must not tidy them up along the way. Create, CreatePlayer and CreateAsync return null when FindPrefab gives null. Create and CreatePlayer also check the instance for null; CreateAsync does not. The three dialog methods pass the prefab straight into NewObjectForFile with no check. That is existing behaviour, and a rename should not quietly change it. The comment in Create about SetParent keeping world position still applies after the rename, because nothing it describes changes.

I also keep the log messages as they are, including the "faild" spelling in CreatePlayer. Only the string variable appended to them changes name. Someone may search logs for those exact strings, and fixing the spelling would be a separate, visible change.

Nothing outside these methods should need to change, because only locals are renamed. `out` parameter names are not part of the call site, and `m_PrefabFilename`, `InitAll` and `Reload` stay the same. I should still search the project in case any tooling or reflection refers to these local names, though that would be unusual. The generic constraint `where T : CObjectBase` is untouched.

A test should check that behaviour is unchanged. It should confirm that each method still returns a component whose `m_PrefabFilename` equals the filename FindPrefab resolved. It should confirm the instance ends up under `parent`: with world position kept in Create, CreatePlayer and CreateAsync, and with local values kept in the dialog variants. It should confirm that Create, CreatePlayer and CreateAsync still return null for a missing prefab. And it should confirm that CreateLuaDialog still does not call InitAll or Reload.